The popup scripts name the same things in different ways, and several names are unclear or misspelled. The cached game data reference is m_GameDataManager in the tutorial popup and p_GameDataManager in the route choice popup, yet it holds a GameData, not the manager. The tutorial's tracking method is spelled Traking, and local variables use cryptic names such as tkg, ttp_ob, seqInner, _inner, cnConts and annList. These names should be consistent and should describe what they hold, so the code is easier to read and maintain. Behaviour must not change.

In TutorialPopup the field caching GameDataManager.GameDatas is called m_GameDataManager. That name suggests the manager itself, but the field is a GameData. RouteChoicePopupCtr holds the same reference as p_GameDataManager, while MenuContentsCtrl already uses m_pGameData. I'll adopt m_pGameData everywhere as the one convention and rename each read of select_lang, read_tutorial and route_id to match. The private method Traking becomes Tracking. Its object variable tkg becomes trackingObj, the same name I'll give the matching tracking post in RouteChoicePopupCtr. The server enum value ServerRequest.eApi.tutorial_traking keeps its spelling. Renaming it would reach into ServerRequest and possibly whatever maps the API names, which is a separate change.

Tracking is private, so I need to find every call to it inside TutorialPopup. A caller left on the old name won't compile. If the name is wired through a UnityEvent, SendMessage or an inspector reference, it would break silently, so that needs a look. The same applies to the other files. MenuContentsCtrl gets requestObj and request. NextStoryEffectCtrl gets loaderObj and loader. LanguagePopup gets btnContents and langList, and its comment about annList.keys has to change with it. LanguagePopupCtr gets btnNum. RouteChoicePopupCtr's Sel becomes Line.

While I'm in these files I'll drop some redundant casts, the (GameObject) and "as GameObject" on Instantiate and the (string) on the "Home" literal, since the generic Instantiate already returns the template's type. In RouteChoicePopupCtr the ok, async and get locals only feed constants into SetParam, so I'll pass true, true, false, false directly in the same order. Other steps are left as they are: OnClickOkBtn still writes route_id and resets progress, and the tracking form fields stay the same.

No logic changes, so a test only needs to check behaviour is unchanged. The project should compile. The tutorial should pick the right background for "ja", "fr" and other languages. Finishing it should set read_tutorial and save. The route choice popup should still send tracking_id "7" when the tutorial is unread.